The list-loader classes behind the archive list cache keep their loaded properties in fields with odd numeric suffixes: EnableVersioning2, Title2, Description3, BaseTemplate2, and others. The content-type cache classes do the same with Name2, SchemaXml2, Group2 and Description2. These names say nothing the plain names don't. They make the REST and SOAP loading code harder to read and search, and the mismatched Description3 looks like a mistake. The fields should carry the same names as the public properties they back, with no change in behaviour, so the cache code reads cleanly and stays easy to maintain.

Today the outer archive list cache exposes properties such as EnableVersioning, BaseType, Title, Description, Hidden, ImageUrl and EnableAttachments. Each getter simply returns a field on _archiveListLoader. That nested loader declares those fields as protected internal with a trailing "2", except Description3. Its REST handler fills them from the d: properties through XPathExtensions.EnsureAvailability, GetNodeValueOrEmpty or a bare SelectSingleNode. Its SOAP handler fills them from List.xml attributes with GetAttributeValueOrEmpty and TryParse. The same numbering appears on the content-type property holder, where Name2, SchemaXml2, Group2 and Description2 back Name, SchemaXml, Group and Description.

Nothing here is broken at runtime. The problem is that the suffix carries no meaning, and that Description3 breaks even that pattern. Anyone reading the handlers has to map each field back to its property by eye. Searching for "Description" turns up a field nobody would guess. The fix I want is a straight rename to the property names: EnableVersioning, BaseType, EnableMinorVersions, ParentWebUrl, ItemCount, LastItemModifiedDate, Title, Description, Hidden, EnableModeration, EntityTypeName, ContentTypesEnabled, ForceCheckout, EnableAttachments and ImageUrl, plus BaseTemplate and ListMetadata. The fields without suffixes, ListId, _fieldsSchemaXml and SourceXml, stay as they are. I considered turning the fields into properties or merging them into the outer class. Either would reach further than needed, and the TryParse calls pass these fields as out arguments, which properties cannot be in C#. Plain fields with clean names keep every out usage valid.

Name clashes are the main thing to check. The fields live on the nested loader and the same-named properties live on the enclosing cache, so `_archiveListLoader.Title` resolves to the loader's field without ambiguity. Inside the loader, `this.BaseTemplate` in GetListTemplateAsync refers to the field. It is assigned to the `BaseTemplate` member of SPListTemplateElements in an object initializer, which binds to the target type's member, so that also compiles. In the content-type holder, Name, Group and Description become fields on the inner type, and the outer public properties read them through _contentTypeProperty. I should probably still check that no base class of the loader already declares a member with one of these names, since that would hide it silently.

Several spots need updating besides declarations and getters. There are the REST assignments, the SOAP TryParse out arguments for LastItemModifiedDate, EnableModeration, EnableAttachments, ItemCount, BaseType, EnableVersioning, EnableMinorVersions and Hidden, and IsContentTypeEnabled returning ContentTypesEnabled. The comments also need updating, since they mention ContentTypesEnabled2 and EntityTypeName2, and stale names there would mislead. The content-type file's REST and SOAP LoadProperties need the same treatment. Anything else in the project touching these protected internal fields, such as ListMetadata2, probably needs a search too.

Behaviour must not shift. The missing-node cases stay as they are. ContentTypesEnabled, ForceCheckout and EnableAttachments are still read without EnsureAvailability in REST. The SOAP indexer reads still throw on missing attributes. The Modified fallback to DateTime.UtcNow and the ItemCount fallback to 0, each with its log entry, remain. EntityTypeName still stays null when RootFolder isn't longer than the parent web URL.

A test should load one list through each backend and assert that every public property matches the source, Description especially, since its odd name made it easy to miswire. For content types, Name, SchemaXml, Group and Description should come through from both REST and SOAP input.